When opening a serial-port tab fails, or the other tab operation in this view model fails, the error is only written to the console and the user sees nothing happen. Failures should reach the calling code so the user is told what went wrong.

Today `AddTab` wraps its work in a try/catch that prints "Err: " plus the message to the console and then returns normally. A second method further down in the same view model swallows errors the same way. From the caller's side, a failed tab creation looks the same as a successful one. The user gets no feedback, and nothing upstream can react.

I'll keep the console line for diagnostics and follow it with a bare `throw`, so the original exception and its stack trace pass on unchanged. I prefer that to wrapping the exception or returning a status flag, because it needs no new types or signatures, and callers can catch exactly what failed. I'll update the doc comment on `AddTab` so it no longer says errors only reach the console. The callers of both methods still need a look. Each needs to catch the exception and show the user a message; otherwise an unhandled exception now escapes where it was silently absorbed before. A test should check that a failing `AddTab` call raises the original exception to its caller, and that the same holds for the second method.